The DirectShow interop base classes have names with a trailing underscore, such as `VTableInterface_` and `DsObject_<T>`. Every wrapper that derives from them, or calls `GetInterfaceImpl<T>`, has to spell that odd name. It reads like a placeholder and looks out of place next to the other public types in the namespace. The base classes should be named `VTableInterface` and `DsObject<T>`, so new wrappers such as device enumerators and pin or filter helpers can build on them under clean names. Construction, reference counting, interface querying and disposal must behave exactly as they do today.

Today `VTableInterface_` is a public, disposable base that holds a raw IUnknown pointer in `MPUnknown`. Its protected constructors cover several cases: no pointer; a pointer with an optional AddRef; a pointer plus a `Type` or `Guid` to query for; and a managed object plus a `Type` or `Guid`. For the `Guid` form, the comment says the incoming reference is released on success and kept on failure. The finalizer calls `Dispose`. The three `GetInterfaceImpl<T>` overloads build a typed wrapper from a `QueryInterface` result, and they constrain `T` to `VTableInterface_` with `new()`. The only problem is the name. The trailing underscore has no clear purpose, and it leaks into every derived class and every generic call site.

I'll rename the class itself rather than add a thin `VTableInterface` subclass on top of it. A subclass would leave two types in the hierarchy. The `GetInterfaceImpl<T>` constraints would still name the underscored base, so wrappers could derive from either type and the split would never go away. C# has no exported type alias that would let both names mean the same class. A full rename is the only clean result. It also means the seven constructors and the finalizer must all change, because their names have to match the class name or the code won't compile.

The rename must not touch behaviour. The constructor chaining stays as it is, including the `this(IntPtr.Zero, false)` delegation and the reference-release rule for the `Guid` overload. The reference counting and the finalizer's call to `Dispose` also stay the same. I'll change only identifiers, so the `QueryInterface` and `Release` paths remain byte-for-byte identical in logic. I'll apply the same treatment to `DsObject_<T>`, renaming its constructors, finalizer and doc comment to `DsObject<T>`. That lets the new system-device-enumerator wrapper derive from `DsObject<ICreateDevEnum>` under the clean name.

Everything that names the old types has to follow. That includes every wrapper deriving from `VTableInterface_` or `DsObject_<T>`, every explicit `GetInterfaceImpl<SomeWrapper>()` call, and any `cref` in XML docs. I also need to check three more things: whether a type already called `VTableInterface` or `DsObject` exists in the namespace, which would collide; whether anything looks the type up by its string name through reflection or serialization; and whether another assembly binds to the old public names. Any of those would break silently or at load time rather than at compile time.

The build itself is the main test, since any missed reference fails to compile. Beyond that, a small test should confirm three things. First, a wrapper with a parameterless constructor still satisfies the `GetInterfaceImpl<T>` constraint and comes back wrapping the queried pointer. Second, the `Guid` constructor still releases the incoming reference on success and leaves it untouched on failure. Third, disposing or finalizing an instance still releases the held interface exactly once. A matching check that a `DsObject<T>` built from a CLSID creates and releases its object would cover the companion rename.